The EffectList attribute table never gets loaded with the other tables, so effect data is missing at runtime. Loading every table also makes each client caller supply a file loader, though the client always reads through its ResourceManager. The client needs a plain way to load everything.

Right now the static table list registers each name with its loader through the Table helper: Collision, Compose, Conversation, Equip, Evolution, ForbiddenWord and others. EffectList has no entry, so EffectListAttributeData.Load is never called and effect lookups come back empty. I'll add Table("EffectList", EffectListAttributeData.Load) in alphabetical order between Conversation and Equip. The list looks sorted by name, and keeping that makes the entry easy to find. I'm assuming order doesn't matter, but that still needs a check.

The only entry point is LoadAllAttributes(IFileLoader loader). That keeps a test or server free to pass its own loader, so I'll keep it. I'll add a parameterless overload that passes a new ClientFileLoader, since client code always reads through ResourceManager. A test should pin down that EffectList is requested by name and loaded along with the existing tables.